The MS communication screen no longer builds against the shared configuration enumerations. It refers to operation directions, item filters, item behaviours, population dispatchers, protocols, bundle destinations, window status, auto-receive modes and window identifiers by members that the current enum set does not offer. Sibling screens have the same problem. The screen should compile again and use the members that the rest of the application now expects. Restore-defaults, report-code sends, the RCCRC query, bank population and the window's metadata should keep working, so the screen behaves like the other screens in navigation and transfer handling.

Today this screen hard-codes enum members that the shared enumerations probably no longer define in that form. The Default button path and the defaults reset build bundles with tagOperationDirection.Default. GetItems branches on SecurityOverride and ReportCodes and otherwise asks for TagItemFilter.Bank. Population adds zone labels and user names with TagItemBehavior.Filtering. The CRC query is gated on tagPopulationDispatch.UserInterface and sent with tagProtocol.Default. Receive and defaults bundles target tagBundleDestination.Controller and UserInterface. The window reports tagWindowStatus.Raise, tagAutoReceive.MS and tagWindowIdentifier.Default. The other screens changing alongside use their own stale names, such as CopyDefaultsToCurrent, ImportFromCurrent, ReadRam, Preserve and Outgoing. That suggests the enum set was reshaped and the screens were never brought along.

The fix is to map each stale member to its counterpart in the current vocabulary rather than add aliases back into the enums. Aliases would keep two names per meaning and let the screens drift further apart. Defaults become tagOperationDirection.RestoreDefaults, matching what the sibling list screen uses for its default action. The null-returning branch keys on ScreenLocalItems, and the report-code branch, which sends only the CommunicationFormat item, keys on SendTransaction. The general fallback becomes TagItemFilter.All. Zone labels and user names go in as TagItemBehavior.Normal. The RCCRC bundle uses tagProtocol.LightSys. Both the receive-after-CRC-mismatch bundle and the defaults reset now target tagBundleDestination.Screen. The window metadata becomes Operational, OnlyOnce and DeviceDataWindow.

The mapping needs care in a few places, because some replacements may change what the code does rather than only what it compiles to. The CRC guard is the clearest case. It currently fires only for a population the user interface asked for, and the nearby comment explains that this avoids a prompt on background loads. After the mapping it compares against tagPopulationDispatch.Unknown. Another screen's parameterless Populate now passes Unknown, so I need to confirm which dispatcher the UI-driven population really passes here. Otherwise the RCCRC command could be sent on every online, focused population. Similarly, Filtering becoming Normal for zone labels and user names needs checking: those items are lookup data for the report-code window, and a normal behaviour might make them part of what gets sent. The receive bundle moving from Controller to Screen also needs a check against how the transfer layer routes Screen-destined receives.

A few comments keep describing the old concepts: the security-override direction, report codes, filtering behaviour, and defaults going to the user interface rather than the controller. The code no longer says those things, so the comments should be reread against the new member names so they stay accurate.

Beyond this screen, the same renaming has to land in every consumer of these enums, so the solution builds as a whole. That includes the list-based screen's Receive and Send directions, the cloud window's navigation operations and EveryPopulate auto-receive, and the output screen's Bank direction, Stored behaviour, NONE expander type and NormalOnly filter. Any switch statements elsewhere over these enums probably need the same pass.

A test should pin down several behaviours. GetItems returns null for ScreenLocalItems. For SendTransaction it returns only the format item, carrying the format currently chosen on screen. Otherwise it returns the full filtered list. Restore-defaults produces a bundle with RestoreDefaults aimed at Screen. The RCCRC bundle is built with the LightSys protocol and is emitted only online with focus and for the intended dispatcher, not for background population. The window properties should also report Operational, OnlyOnce and DeviceDataWindow.